The code that opens the home page and the index toolbar actions stores each form in a local variable called intAPPHouse, even when the form is the index form (frmIndex) or the buy-service dialog (frmIndexBuyService). The name suggests a house form and misleads anyone reading or changing this code. Please name these locals after the forms they actually hold, with no change in behaviour.

On startup the code clears PanelMain, creates a frmIndex, sets TopLevel to false and Dock to Fill, shows it and adds it to the panel. The "TBINDEXFirst" case of the toolbar switch does the same, and "TBINDEXBUYSRV" opens frmIndexBuyService with ShowDialog. In all three places the local is named intAPPHouse. That name was probably copied from a house-related block and never adjusted. It has no functional effect, but it makes it look as if a house screen is being loaded where the index screen is.

I'll rename these locals to intAPPIndex, which matches the forms they hold and fits the intAPP-plus-area pattern. Each case body has its own braces, so reusing one name across cases and in the startup code cannot collide. I'm leaving the other switch cases alone, because they may legitimately use intAPPHouse for house forms, and that still needs a separate look. No other file refers to these locals. Since this is a pure rename, a test only needs to confirm that the index form still fills PanelMain at startup and on TBINDEXFirst, and that TBINDEXBUYSRV still opens the buy-service dialog as a modal window.